Recording a reference point into the Python journal goes wrong for points made on a point, between two points, at a circle centre, at a centre of gravity or at a bounding-box centre. The journal should record each of these with the mode actually used, so replaying it rebuilds the same point.

The journal writer switches on referencePoint.CreatedFrom to choose between the "_from_selection" call, which takes the mode text plus the selection emitted from CreationData, and the "_from_region" call. Its case labels, Node, Nodes, Locations, ReferencePoint and Rigid, do not match the real creation modes of FeReferencePointCreatedFrom, which are OnPoint, BetweenTwoPoints, CircleCenter, CenterOfGravity and BoundingBoxCenter. So either the switch does not compile, or real reference points never reach these branches and get no proper journal call.

I will relabel the cases by meaning. The three modes that pick points or a circle go to "_from_selection", and the two computed from a region go to "_from_region". The branch bodies can stay as they are, since they already pass CreatedFrom.ToString(). That means the Python side probably has to accept exactly these five enum names, so its mode handling still needs a look. A test should journal one point for each mode and check both the call name and the mode string it writes.